The main window cannot be built and run as a working form. Nothing sets it up when it is created: the player, the timeline's click-to-seek, the serial ports and the documents and controllers menus are never hooked. Its handler references are short, cryptic names, and some of them mean two different things. After the user creates a new controller, the window keeps showing the old one. Pressing R should restart playback from the beginning. The window should start up fully wired, and it should be possible to check its behaviour under automated tests.

Right now the form's methods refer to members through names like la, lb, lc, ie, it, ko, ih and ip, and to handlers like lg, ll, ln, lo and li. Some of these names carry two meanings. In OnPlayerUpdate, lg is posted as a SendOrPostCallback. In OnFormClosed, the same name is detached from the serial port's NewMessage event. The partial file that handles serial tasks calls lg(PropCommand.TestTrigger) to send a command. It also calls ll() to rescan the ports, while the controllers menu uses ll as the Click handler for its items. A single name cannot serve all those roles. I am giving each role its own descriptive name: _controller, _player, _serCom, tcTimeline, ncProperties, mcMedia, tbVolume, lblMsg and dgvChannel for the members, and ShowPlayerState, SerialCom_NewMessage, btnNewOpen_Click, btnPlayPause_Click and ShowStatusMessage for the handlers. Tests that reach the window by reflection can then find _player, _controller and LoadControllerFile by those names.

I don't see a constructor anywhere, so I am adding one. It calls InitializeComponent and captures the current SynchronizationContext into kz, because OnPlayerTick, OnPlayerUpdate and GoToPosition all post through kz to get back onto the UI thread. It also allocates le as eight flags and creates the SequencePlayerMain. It subscribes SequenceTicked to OnPlayerTick. SequenceStopped is raised off the UI thread, so I route it through kz.Post to sequencePlayer_Stopped. The timeline's OnMouseDownTimeLine goes to GoToPosition. After that it sets up the com ports, runs mk with empty arguments (its exact role is unclear, but it belongs to startup), and refreshes the documents menu and the controllers menu. I am doing this wiring in code, not in the designer, because the player is not a designer component and the sync context has to be captured at construction time.

The small nested helper classes that carry state into posted callbacks get readable names as well. They become TickHandler with Args, Owner and Run, and SeekHandler with Owner, Position and Run. Their declarations live with the rest of the partial class and need to change to match. OnPlayerUpdate needs a real target, so I am adding ShowPlayerState, which sets btnPlay's image from imlMediaControl: index 1 while the player is playing and index 0 otherwise.

When creating a controller succeeds, the code today only refreshes the menu, so the window stays on the old controller. I am adding a load of the new controller's FilePath right after the menu refresh. Pressing R currently calls lo, so I am adding RestartPlayback, which calls the stop handler and then the play/pause handler. I am also adding ReloadControllerView, which rebuilds the tree, the bindings and the tracks after the channels change.

Some edge cases need care. LoadControllerFile returns early when the loaded DisplayName matches the placeholder name: it shows a message and clears the Sequence, and it does not refresh the view. InitCurrentSequence hands the timeline a null sequence when none exists, so ReloadControllerView has to handle that path. The form-closed logic, the files that handle serial and toolbar tasks, and the designer file all have to use the same new field names, or the partial class will not compile.

Tests should run the window as the program builds it. They should check that startup loads the newest controller from the controllers folder, and that the controllers menu lists every file found. They should check that the tree's first node shows the controller's name. They should also cover these behaviours: creating a controller switches the window to it, R and Space control playback through _player, and a click on the timeline moves the position through the posted seek.